The change-history form for returns wires its load event to a handler named Devolucion_Load. That name reads like the main return form's handler and makes the two easy to confuse when tracing or debugging. The handler's name should match this change-history form.

The form is in the MerchantBLLWinForm namespace. It exposes a dtDevolucion DataRowView property, and in the designer section its Load event is hooked up to Devolucion_Load. That handler's name says "Devolucion", and so does the form's Text. A reader tracing events could easily think it is the plain returns form's loader rather than the handler for the change-history form it actually belongs to. Renaming the method to DevolucionHistorialCambios_Load makes it follow the usual FormName_Load pattern and removes the ambiguity.

The handler is private and is referenced in exactly one place I need to update: the this.Load += new System.EventHandler(...) line in the initialization code. Both must change together or the build breaks. The body in the try block stays untouched, so behavior does not change. I'll leave the "Devolucion" window title alone because changing it is a visible UI change and outside this scope. A quick check is that opening the form still runs the load logic.